The repository methods that return a page of rows plus a total count name their tuple elements inconsistently, for example Data/TotalCount here, Items/TotalCount elsewhere and Data/totalRecord in the user repository. The paged repository methods should share one plain (list, count) return shape so they line up with their declared contracts.

GetPaymentsTransactions currently returns Task<(List<PaymentTransaction> Data, int TotalCount)>, while its siblings use other element names for the same idea. C# treats tuple element names as part of the signature when checking an implementation against its interface, so a mismatch probably shows up as a compile error or warning, and in any case it is noise. I am dropping the names so that it returns (List<PaymentTransaction>, int), the same as GetTaxesAsync, GetAllCategoriesWithCountAsync, GetRepliesAsync and GetAllUsersWithRoleAsync. I do not want to pick one naming scheme and rename everywhere, because the bare shape is the simplest common denominator.

The matching interface declaration still needs a look so the two agree. Any caller that reads the result through .Data or .TotalCount will stop compiling and should switch to deconstruction, for example var (items, total). The query body is left untouched. A test should pin down that the list and count still come back in that order, with the count reflecting the filtered total.